The XML doc comments and header remarks in the strongly typed resource class in the SYLALIO_MSKT.Properties namespace are in Vietnamese. The rest of the team works in Chinese, and Visual Studio normally emits this boilerplate in Chinese on their machines. So the file reads inconsistently and shows up as noise whenever the designer regenerates it on a different locale. Please make the class-level comment, the ResourceManager summary and the Culture summary read as the standard Chinese wording that the Visual Studio resource generator uses. Do not change any code or behaviour.

The class is the usual StronglyTypedResourceBuilder output. It carries the GeneratedCodeAttribute, DebuggerNonUserCodeAttribute and CompilerGeneratedAttribute, a cached ResourceManager property and a Culture override property. The only problem is the comment text. The class summary, the four-line note that the file is tool-generated and should be edited through the .ResX file with ResGen /str, and the summaries on ResourceManager and Culture are all in Vietnamese. The Culture summary is also wordy and slightly garbled, spread over three lines. Because the generator writes these comments in the developer's UI language, this mix points to a regeneration on a Vietnamese-locale machine. Anyone on a Chinese-locale setup will see the file flip back and forth.

I'll replace each comment with the canonical Chinese text the generator produces. That way the next regeneration on the team's machines leaves the file untouched instead of producing a diff. I'm keeping the generator's exact phrasing and line breaks rather than writing my own translation for the same reason. The header note becomes four lines naming StronglyTypedResourceBuilder, ResGen and Visual Studio. The Culture summary shrinks to two lines.

Attributes, member signatures and the EditorBrowsableAttribute markers stay exactly as they are, so compiled output is identical. The .ResX file itself probably doesn't need touching, since these comments come from the tool rather than from resource content. It's still worth a look to check whether any per-string summaries further down the class are also in Vietnamese and should follow suit. There's nothing to test at runtime. A build plus confirming that a designer regenerate produces no further changes is enough.